The projects notification plugin's message insert only builds SQL for PostgreSQL and Oracle. Deployments configured for Firebird reach the default branch and fail with the unknown-database-type error. PostgreSQL is also being dropped as a supported database type. Firebird installations need projects notifications to be stored like Oracle's are.

Right now the switch on AppsServerConfigWrapper.Instance.DbType has a PostgreSql branch and an Oracle branch. Any other value throws. I'm removing PostgreSql from the DatabaseType enum, so that case label will no longer compile. Firebird, which is a value in the enum, has no branch and so throws. The PostgreSql statement is the one that should serve Firebird. It builds a string.Format insert with the escaped message GUID. EMAILPROCESSED is 0 when mail sending is enabled and 1 otherwise. I'm relabelling that case to Firebird and updating the comment, rather than writing a separate Firebird branch. The vault events plugin gets the same treatment, where its MsSql case becomes Firebird.

I still need to check that the SQL text in that branch is valid Firebird syntax. I'll also search for any other references to PostgreSql, and for config files that still set it.

A test should confirm three things. Firebird produces the insert with the right EMAILPROCESSED value for both SendMailEnabled states. A GUID containing a quote comes out doubled. Unsupported types still throw.